When an edge in the route graph is split at a new node, its "shared" status carries over to the two new halves. But the key for the original, now-deleted edge stays in the shared set. That stale entry can wrongly mark a future edge between the same two endpoints as shared. It also leaves the set out of step with the actual edges. Splitting should leave only the new halves marked.

In the split routine, the edge from a to b is removed from Edges and replaced by a–node and node–b, each with its own Length. The _tray and _laying dictionaries handle this correctly: they remove Key(a, b) and then assign the value to both new keys. _shared only adds the two new keys and never drops Key(a, b). The original pair therefore stays flagged as shared even though no edge connects a and b directly anymore. If a later operation reconnects a and b, or code walks _shared expecting every key to match a real edge, the result is wrong.

The fix is to remove Key(a, b) inside the existing `if (shared)` branch, matching the tray and laying handling. If shared is false, the key probably wasn't in the set to begin with, so no unconditional removal is needed. A test should split a shared edge and then assert three things: Key(a, b) is gone from _shared, both halves are present, and tray and laying are carried over unchanged.